The load helpers in FileUtils all follow a wordy pattern. Each one reads a file and deserializes it into a local variable whose only use is to be returned on the next line. ReadAll does the same with the decrypted string, and ConvertToDropList does it with the parsed list. The throwaway names (str, i, pde, cm, ade, ee, suce, sde, se, list) add noise and make the many near-identical loaders harder to scan. I'd like these methods to return their result directly. Behaviour must stay exactly the same, including the null returned when a file is missing.

The loader methods in this class share one shape. ReadAll checks File.Exists, decrypts the file text with SecurityHelper.AESDecrypt and Content.KEY, and returns the string, or returns null if the file is not there. Each typed loader builds a path from a base folder field, calls ReadAll, and when the string is not null passes it to JsonConvert.DeserializeObject for the target type. This covers Item, PlayerDataEntity, CountManager, ADXEntity, Equiping, SkillUseCountEntity, SkillDescriptionEntity and SkillEntity. Every one of them assigns the result to a short-lived local and returns it on the next line. ConvertToDropList parses a JArray and stores ja.ToObject<List<EnemyDropEntity>>() in a var before returning it.

Nothing is broken. The need is readability. There are many loaders, and each carries a pointless temporary with a cryptic abbreviation, so a reader has to check that the variable really is returned untouched. Returning the expression directly makes the pattern obvious at a glance. It also makes any real difference between the loaders, such as the path or the target type, stand out.

I could go further and fold all these loaders into one generic helper that takes a path and a type parameter. The code almost invites that, since the bodies differ only in path and type. I'm holding back for now. A generic helper changes the structure and, in effect, the surface other callers see, and it deserves its own review. Removing redundant locals is a purely local edit with no effect on signatures or behaviour. I'm also keeping the local in ConvertToDropList that holds the parsed JArray, and the `str` local in each loader that holds ReadAll's result. `str` is checked against null and then used again, so inlining it would either call ReadAll twice or lose the null guard.

The edge cases are the ones the current code already handles. If the file is missing, ReadAll still returns null and every loader still skips deserialization and returns null. If DeserializeObject returns null for JSON content that is literally null, the method still returns that null, as before. If decryption or parsing throws, the exception still propagates the same way, because the expressions and their order of evaluation are unchanged. Path construction, including the odd "EmptySkill0" + no concatenation, stays untouched. I'm not deciding here whether that name is intended.

Nothing outside these methods needs to change. Signatures, return types and access modifiers stay the same. No local that goes away is referenced anywhere else, since each one's scope ends at the return. Callers elsewhere in the project are unaffected, so there is no need to hunt for usages.

Since the edit should be behaviour-neutral, a test should pin down exactly that. For a written-then-read round trip of each entity type, the loaded object should equal what was saved. For a missing file, each loader should return null. Calling ConvertToDropList on a small JSON array should give a list with the expected count and field values. If such tests already exist, they should pass unchanged. If not, adding a couple around ReadAll and one typed loader would guard this area against the later consolidation I'm deferring.